When a model download on the settings page fails, the error message never appears. It gets written, but the cleanup that runs right after replaces it with the normal count of missing models. The user then has no idea the download broke or that the next attempt picks up where it stopped. The error should stay visible.

Today DownloadModels writes "Unterbrochen: … – beim nächsten Mal geht es dort weiter." into ModelState.Text inside the catch block. The finally block then always runs after it. It re-enables DownloadBtn, collapses ModelProgress and calls UpdateLocal. Since the finally block runs after the catch, the user is left with whatever UpdateLocal leaves in ModelState, which is probably the count of missing models. The error text goes almost at once.

I want to keep the order of the finally block, because the button state and the recount must happen on every path. So the catch should only store the message in a local nullable string, and the finally block should put it into ModelState.Text after UpdateLocal, only when the string is set. I could move UpdateLocal out of finally into the success path, but then the recount would be lost after a failure, and the summary comment promises it. I am extending that comment to say the error then takes the place of the count. A test should make EnsureAsync throw and check that ModelState shows the interruption text while DownloadBtn is enabled again. A successful run should still show the count.